When a scene load is requested for a scene that isn't in the build, the loading screen comes up and never goes away. The error is logged and no scene change happens, but the player is left staring at a stuck loading screen. It should be taken down again.

In LoadingScreenHandler's update, while isLoading is true, the code returns early whenever currentLoadingOperation is null. A load for a scene not in the build probably never yields an async operation. So the handler stays in its loading state forever with the image showing, and nothing ever clears it. The simplest fix is in that same null branch. Instead of silently returning, I call Hide() and then return, so a missing operation takes the screen down. That beats adding a separate failure path in the game manager, because the handler already knows it has nothing to track. I should still check that Hide() also clears isLoading, so the branch doesn't run every frame.

The existing test already loads "Intro Pandroa" and asserts no scene change within 120 frames plus an error line. I'll extend it. It should fetch loadingScreenImage from the LoadingScreenHandler and assert it is inactive. Then it should also try LoadScene(-1), a build index that can't exist, and assert the same: no change, screen inactive, and no engine exceptions.